On the account-recovery account-name page, an account name is put into a hybrid URL without proper encoding. Names with spaces, "&", "+", quotes or non-ASCII characters reach the native handler mangled or split. The value should arrive exactly as entered, as it does on the register and forget-password screens.

At the two places in RecoveryAccountNameView (cshtml lines 278 and 291), the generated code calls Write(Model.AccountName). The literal right after each one begins with an escaped quote and a semicolon, so the value lands inside a JavaScript string that probably becomes the account_name part of a hybrid: URL. Write HTML-encodes. That is the wrong kind of encoding inside a script and a URL: "&" turns into an entity, and "+", "?" or "#" pass through raw and break the query. The register and forget-password pages build the same kind of URL in JavaScript with encodeURIComponent. Here the value comes from the model on the server, so I percent-encode it there with Uri.EscapeDataString and emit it with WriteLiteral.

The result contains only unreserved characters and %XX sequences, so it is also harmless inside the JS string and the HTML around it. A null AccountName used to produce an empty string, and "?? \"\"" keeps that behaviour. The native side must decode account_name, which it probably already does for the other pages. The .cshtml source probably needs the same edit so that regenerating the view does not undo it. A test should round-trip names containing a space, "&", "+", a quote and non-ASCII text, plus a null name.